The updater tests locate the built updater through a long, deeply nested project path that no longer matches where the project lives. The tests should find the updater binary at its current, simpler location so the suite builds and runs again.

The tests in UpdaterTests resolve each executable other than mono with Built(projectPath, assemblyName). The updater currently points at "001_UpdateForexCopierRemote/src/2_Provider_Update/UpdateForexCopierRemote". The updater project is probably being flattened to a top-level "UpdateForexCopierRemote" folder. Once it moves, that path no longer leads to any build output and the tests cannot start the updater. The stubs for the receiver and setup keep their "stubs/..." paths. Only the updater entry changes, and the assembly name "UpdateForexCopierRemote" stays the same.

I am only changing the path passed to Built, not how Built composes paths, because the other two entries already use simple relative folders that work. The solution file, any project references, and the CI build steps that mention the old nested path probably need the same update, so I still need to check them. The test for this is the existing suite itself: once the updater builds from the new folder, every test that launches it should find the binary.